On the title screen, "はじめから" (start from the beginning) does nothing. The touch-screen "つづきから" (continue) only skips the title animation. A new player should get an account registered, be logged in and be taken to the first story. A returning player should be logged in with the saved account and taken to the home menu. If the login comes back as maintenance, the title's own maintenance display should open. Separately, when the Menu or another scene is started directly and boot does not finish (for example, it stops at a retry window), that scene should stop there instead of building itself anyway.

The Title scene setup in Scenes builds TitleAct with its children and wires the buttons the way UIButton onClick would. Of the two start buttons, only the continue button is wired, and it just calls act.SetSkip(). m_goBtnInitial has no handler at all, so the title flow never talks to the server. The other scene builders call Boot.Init() and then Player.RunUntil(Boot.isFinishedBoot, 300), but they ignore the result and go on building their panels even if boot never finished.

I'll put the title flow in its own MonoBehaviour that sits next to TitleAct on the same GameObject. I could grow TitleAct or put the logic in the Scenes lambdas, but the scene setup should only mirror the real scene's wiring. A component also works when the title is reached through Boot.reboot, which loads "Title" again. The component starts Boot.Init in Awake. In Update it waits until boot has finished and a destination has been chosen, and it sends only one request at a time. If Boot.GetAccountID(false) is empty, it registers an account first and stores the ID with a new Boot.SetAccountID, then logs in. Continue should move on only when SetSkip reports that a waiting tap went through and an account is already saved. That way the first tap still just skips the logo.

For failures, a maintenance reply opens TitleAct's maintenance panel. Any other error shows the CommonWindow, and closing it resets the flow back to the buttons. reboot also has to clear ServerWebAccessManager.s_Session, so I'll make that field public. For the other builders, I'll return early when RunUntil reports that boot did not finish. Because the title now boots on its own, GameTest.Dispose should register an empty "Title" builder before it calls reboot, so the teardown doesn't start a new boot. The existing boot tests can also drop their explicit Boot.Init after reboot.

Tests should pin down these cases. Initial calls RegistAccount, saves the returned ID, logs in and lands on Adventure. After a logout reboot, the initial button is hidden and continue logs in to Menu without registering again. A maintenance login reply opens mMaintenance without a CommonWindow and stays on Title, and tapping update then continues normally. Loading Menu directly against an unreachable server leaves the retry window up and builds no MenuPanel.